The leaderboard page opens but its rows stay blank. The weekly, monthly and all-time lists load, yet no names or points ever appear. The top entries and the player's own standing should be visible, and the online test should check what the page actually displays.

Right now `ListUserNames` walks the chosen list and remembers the player's own name and points, but every branch that should write to a row has an empty body. `LeaderBoardDetails` also carries no fields, so there is nothing to write to. The online leaderboard test only asserts on the current page and on `CONTROLLER.WeeklyList` and `AllTimeList`. That is why it passes while the screen shows nothing.

I'll give each row two `UILabel`s for name and points, plus a method that sets both. `ResetLeaderBoard` will blank every row first, so leftovers from an earlier list don't linger. Rows 0 to 9 take the list entries, and `LBDetail[10]` takes the player's own row. That row is cleared when `UserID` is "0". `username` and `points` need initialising now that they are read after the loop.

The test should read the labels through `GameObject.Find` instead of the controller. It should pin the first row as "Ann 120", a cleared second row, and the player's row as "Ann 120". A splash test probably also needs to check that the player row stays empty when not logged in.